The Dralemex scoreboard window is hard to read and easy to break. It checks the game state against bare numbers (0 and 2). Someone reading it has to know what those numbers mean, and the code silently goes wrong if the state values ever change. The field that holds the last round time shown is called `interval`. That name is misleading because the class also has an update timer that works on an interval. The scoreboard should read in terms of named game states and clearly named fields, so it is easy to maintain. Its behaviour stays exactly the same.

Right now the scoreboard's update path compares `GameStats.GetInt(EnumGameStats.GameState)` with the literal 2 before it shows the countdown. It compares with 0 to stop early when the game hasn't started. The open path compares with 2 again to decide whether to play the start music. The integer `interval` holds the remaining round time that was last put into `roundCounter`. It is reset to `int.MaxValue` on open, so the first real value is always smaller and gets shown. A field called `interval` next to `updateTimer`, whose comment talks about a "wait interval", is confusing. I'm renaming it `shownRoundTime`, which says what it stores.

For the magic numbers I'm using the existing `EnumGameState` enum: `(int)EnumGameState.Game` replaces 2 and `(int)EnumGameState.NotStarted` replaces 0. I'm keeping the cast instead of converting the result of `GetInt` to the enum. The stat is read as an int everywhere, and casting the enum member keeps each comparison a simple int check. Before I do this I still need to confirm that `EnumGameState.Game` really has the value 2 and `NotStarted` the value 0. If they don't, this becomes a behaviour change and not a cleanup.

Nothing else should change. The strict `<` check against the stored time stays as it is. So does the clamp to zero with `Utils.FastMax`, the "!!!" suffix when the time reaches zero, and the reset to `int.MaxValue`. The rename is private to this class, so I don't expect any callers to need updating, though a quick search for the old name is cheap. A test should check three things with game state set to the Game value. The counter updates when the time limit drops, it shows "0!!!" once the time reaches zero or goes below it, and the refresh stops early when the state is NotStarted.